Several buttons and jumps open the wrong window, or none at all, because they ask for a window ID that is not the one they mean. The King's War condition screen's record button should open the battle records, which then request their first page. A mission whose open-UI is the soldier compose should show the soldier compose main window. The day challenge and challenge moves to the Babel tower should toggle the tower's main window, not a Babel window or the shop. The achievement King's War info button should open the King's War buff information. Players should land where the label promises.

Each opener calls LoadForm or ShowForm with an ID that names a different window from the one intended. KingsWar_Condition_DLG.OnClickKingsWarBattleRecord loads KINGSWAR_BATTLE_RECORD_DLG, but the record dialog is KINGSWARRECORD_DLG (KingsWar_Record_DLG). MissionManager's MISSIONOPENUI_SOLCOMPOSE_MAIN branch loads CHAR_COMPOSE_DLG instead of SOLCOMPOSEMAIN_DLG. CPeriodEvent_Challenge shows BABEL_WINDOW, and ChallengeManager's branch at or above the BABEL_SHOP_ENTER_LEVEL threshold shows BABEL_SHOP_DLG, while both mean the tower itself, BABELTOWER_MAIN_DLG. AchieveMent_Main_DLG.OnClickKingsWarInformation loads KINGSWAR_REWARD_CHECK_DLG where ACHIEVEMENT_KINGSWAR_DLG is wanted. In every case the fix is only the ID passed, so the call shape stays the same: LoadForm where it loaded, ShowForm where it toggled.

I considered adding aliases so the old IDs resolve to the new windows. That would hide the mismatch and leave two names for one window. Pointing each caller at the right ID is smaller and clearer. The comments in ChallengeManager and AchieveMent_Main_DLG also describe the wrong target ("Babel shop", "reward dialog"), so they change with the code.

The test should click BT_KingswarRecord and check two things: that GS_KINGSWAR_BATTLE_RESULT_LIST_REQ is sent, and that the form is a KingsWar_Record_DLG. It should add a mission with strOpenUI "SOLCOMPOSE_MAIN_DLG", which probably maps to the open-UI byte on load. After GetMissionOpenUi, a SolComposeMainDlg should be shown. It should also call CheckRewardContentMove with E_CHALLENGE_5 twice. That pins the toggle: shown after the first call, hidden after the second. The test assumes E_CHALLENGE_5 reaches the ShowForm branch, which still needs a look. The ChallengeManager and achievement paths may deserve their own checks later.